The game-logic tests still build their giant and map around the swamp ability. The giant settings no longer fit the content we want to test: a Rock giant raising a mountain, then planting a fruit tree the village gathers from. Civilization challenges have no test at all. Nothing checks that a spawned challenge finishes its build, completes once its mission is met within the time limit, or fails and leaves the planet when time runs out. The collect-policy test also runs only one tick, so it cannot show that a village does not take a second nature asset.

The shared model settings give every giant type the same abilities. The signature is CreateSwamp, with PlantFruitTree and RaiseMountain on the red sun and red moon. The challenge definition database is left empty. The session test spawns a Swamp giant, creates a swamp at patch 11, plants a Blueberry there and checks that the village at patch 14 gathers from it. I want that scenario to run on mountains instead. The giant becomes GiantType.Rock with RaiseMountain as its signature, and PlantFruitTree stays on the red sun. The red moon slot is no longer needed. I target patch 12 rather than 11, probably because that keeps the new asset within the village's reach.

Raising a mountain normally reshapes the patches around the target. So I set the RaiseMountain radius to 0 through the AbilityReflectory settings, just as the test already forces the fruit tree's unlocks. That way only patch 12 becomes a Mountain and the village's own patch stays as it is. One edge case needs a look: the fixture in the other test file now creates the reflectory only once. Changes to its settings will therefore outlive a single test, so every test that relies on them should set them explicitly.

For the collect-policy part, the filter now compares against PatchType.NumPatchTypes instead of Wasteland. In practice that excludes no real patch type, and the duplicate-task check becomes the rule that matters. A single Update cannot show that the check works, because one tick may only ever start one task. I run two ticks and still expect exactly one CollectFromNatureTask, and that task must be a CollectFromPlantTask. A comment explains that a second tick would take the mine if the rule let it through.

Challenges need a definition to spawn from. I add a level 1 "Granary" CivChallengeDescription with a 1 second build and a 2 second mission, whose mission is an EpisodeRequirement of episode 5. All other requirement, reward and penalty arrays are empty. It is filled in by reflection with the existing Set helper and stored in the database's serializable collection. I also set Growth.TickTime to 1, Humanity.SpawnDelay to 4 and GiantHunting thresholds of 100. These are probably there so that growth, spawning and hunting stay quiet and predictable while the challenge clock runs.

Two tests should then fix the lifecycle. In the first, the village is already at episode 5. After SpawnCivChallenge, the challenge's patch must belong to the village. After 1.2 seconds the state is ChallengeAccepted, and after another 0.6 seconds it is Completed. The challenge stays in planet.Challenges. In the second, the village keeps its default episode. After 1.2 and then 1.5 seconds it is still ChallengeAccepted, because 1.5 is under the 2 second mission. One more second pushes it past the limit. It must then be Failed and gone from planet.Challenges. The key point is the difference between the two outcomes: a completed challenge stays on the planet, while a failed one is removed.

A few small things follow. The file uses List in two places, so I import System.Collections.Generic and shorten the two fully qualified List declarations. I also rename the session test so its name says it raises a mountain.